The commodity order screen has three problems. A hand count that isn't a whole number, such as "1.5", throws an exception when the order volume is set, even though the trade volume is already computed from the same input without error. When the contract is priced by market-maker quote but none of the listed contracts has the market-maker flag, no contract gets picked. One request builder looks up the price unit with an empty currency, unlike the other three. All three should behave consistently and not fail.

When the hand count changes, the code turns TradeHands into handNumber through CommonHelper.GetDecimalNumber, casts it to int, and uses it for TradeVolume. Then it calls int.Parse on the raw text again for FiveStage.OrderVolume. That second parse throws on decimal text such as "1.5", which GetDecimalNumber accepts. I'll reuse handNumber so both values come from one parse and can't disagree. Input that isn't an integer is then truncated the same way for both, which I think is the intended behaviour.

In contract selection, when the first entry has BIOInd and FlrOTCIndCd both "1", cInfo is taken as the first contract with WthrStd3MARInd == "1". If none exists, cInfo becomes null. I'll fall back to ContractDataSource[0], the entry the condition already checks, so a usable contract is still shown. Code further down that uses cInfo probably assumes it isn't null, so this prevents a crash as well.

In this builder, request.PrcUnCd is computed from request.CcyCd before CcyCd has been given a value. I'll set CcyCd to "840" before the lookup, matching the other builders. I still need to check whether a later assignment of CcyCd in the same method becomes redundant or sets a different value, and make them agree.

Tests should cover three things. A hand entry of "1.5" should set OrderVolume equal to handNumber without throwing. A market-maker contract list with no WthrStd3MARInd == "1" entry should select the first contract. The built request should carry a PrcUnCd derived from currency "840".